The ELSTER authorisation (Vollmacht) jobs should run from the Suite.Start console as `elster JOB [key=value ...]` (list, certs, add, delete, status and so on) against the shared WeldeVia.Definitions contracts. Today the definitions do not cover what these jobs need. There is no shared way to express a client's kind, contact or legal form, even though the parts of the system name the same kind differently. `CertScope` also sits where code working with authorisations and certificates through WeldeVia.Definitions does not find it. Without this, the console cannot drive the jobs the screen's controller uses.

Right now this enum file in WeldeVia.Definitions.Enums holds `CertScope`, a `[Flags]` enum with only `Elster = 1`, next to `CertInfoDeviceType` and the status enums. The authorisation contracts (`IVollmacht`, `IVollmachtContainer`, `AntragsStatus`) are about to live in WeldeVia.Definitions, and the new `ElsterVerb` calls `SelectCert(..., CertScope.Elster)` with only `using WeldeVia.Definitions;`. So I move `CertScope` unchanged, with the same flag value, into that namespace beside the Vollmacht types rather than adding another using everywhere. Any caller that names it through the Enums namespace needs a look. Two files carry a strange doubled `Common.Business.Global.Elster.ElsterVdb...` using whose purpose is unclear. Once their types come from WeldeVia.Definitions they can probably drop it.

`IVollmacht.MandantenType` needs a client-kind enum, and the mandant interface now exposes `GetMandantenInterface`. So I add `MandantenType`, `KontaktType` and `Rechtsform` here among the other plain enums. The parts name the same meaning differently (Steuerpflichtiger, Natürliche_Person, Unternehmen, ZmE, Firma, StammdatenPerson…). Separate enums plus mapping code would repeat that spread, so I make the synonyms aliases with the same value. Then `Enum.Parse` accepts any of the spellings, and values compare equal without conversion.

Aliases have a catch. `ToString()` on an aliased value returns one of its names, and which one is not guaranteed, so display and persistence must not rely on the name text. The integer values are fixed by declaration order: Kanzlei 0, NatuerlichePerson 1, NichtNatuerlichePerson 2, NatPersonMitArZ 3, Gemeinschaft 4, InterneGruppe 5. For `Rechtsform`, `Unbekannt` is 0, so it is the default. Inserting new names in the middle later would shift stored values. A test should check four things. Parsing each alias yields its canonical value, for example "Steuerpflichtiger" gives NatuerlichePerson and "ZmE" gives NichtNatuerlichePerson. The numeric values above stay stable. `KontaktType.Firma == KontaktType.Unternehmen`. `CertScope.Elster` is still 1.